In the track editor, the last track shape type (MediumWallWithAttachments) can never be selected, because cycling through shapes skips it. Pressing R also removes the last piece of the track instead of the selected one. Both should behave as a user expects: every shape reachable, and R deletes the selection.

The shape getter passes trackShapeTypes.Length - 1 to CircularModulo, so with four shapes the index wraps over 0..2 and the fourth entry is never returned. The fix is to pass the full Length so the index wraps over all four entries. Then an index of 5 maps to 1, and 3 maps to the last shape. I should probably check how CircularModulo treats negative indices, since cycling backwards depends on that, but the modulus itself is simply wrong. A test should step the index across the full range and confirm each shape appears once per cycle.

For deletion, the guard already compares SceneEditor.selectedElement with trackElements[0] to protect the first piece. The call that follows, however, destroys Track.manager.lastElement. Passing the selected element to DestroyElement makes the guard and the action agree. Just above, the selection is reset to lastElement in some case. A deletion from the middle of the track may leave selectedElement pointing at a destroyed object, so I need to check whether DestroyElement clears or reassigns the selection, and whether it reconnects the neighbouring pieces.